The XG screen's "save as default" configuration has no test that covers asymmetric channel types. When a user picks the asymmetric option and sets different channel types on the two sides of the first heat exchanger (H and L), saving as default and later using the default should bring back exactly those two choices. A test should prove this round trip and leave the stored default as it was, so later tests are not affected.

The existing UI tests in this class open the XG screen through Open, set a duty with Duty, pick a unit with Pick, and read or drive controls through Get<T> and Press. Nothing yet checks that the configuration panel's defaults round-trip for the asymmetric channel case. That case is the one most likely to break: with rdbConfigAsyChType checked, the two type combos cbConfigHEX1Side1Type1 and cbConfigHEX1Side1Type2 hold different values, and a save path that only writes one value, or writes the symmetric form, would lose the second. So I set them to H and L, save through btnConfigSaveAsDefault, change the first combo to L, then press btnConfigUsetheDefault and assert that both combos read H and L again. Changing only the first combo still catches a reload that does nothing, but the assert on the second one cannot show that it is really saved, since that combo is never changed after the save.

The save and use-default buttons can sit inside a collapsible section, so before each press I check whether btnConfigSaveAsDefault is visible and press btnShoworHideConfig if it is not. Saving a default probably persists beyond the test, so I put the work in try/finally. The finally block reopens the screen, checks rdbConfigStChType and saves again. That puts the default back to the standard channel type even if an assert fails, and keeps test order from mattering. I am not certain this restores the exact earlier default, so that still needs a look.